The RF chart view models still refer to enum members under names that the shared enums no longer use, such as RFLevelUnit.BuVemf and the DetailMax/DetailMin view modes. They need to match the current definitions so the project builds and the chart reacts correctly to settings.

This view model sets IsBuVemfShow by comparing OtherSetting.TheUnitofRFLevelSetting against RFLevelUnit.BuVemf. It also maps RFChartRFLevelViewMode.DetailMax and DetailMin onto IsDetailMaxRFLevelSelected and IsDetailMinRFLevelSelected. Those names have probably been renamed in the enum definitions to dBuVemf, DetailIndividualMax and DetailIndividualMin. If so, the references no longer resolve. The fix is to point at the current member names. Adding aliases to the enums would leave two names for the same value, so I am not doing that. The behaviour stays the same: the BuVemf flag still follows the property-changed handler, which also refreshes the diversity max and min hold. Overview still selects its own flag.

The same renaming reaches other view models. They refer to zoom unit times, time mode, mark type, task result codes and channel scan result codes, and all of those need the same update. Other callers of these enums still need checking. A test should confirm three things: choosing dBuVemf sets IsBuVemfShow, and each detail view mode selects only its matching flag.